The host scenario that plays through a level never exercises the difficulty modifiers or the loot that destroyed drones drop. Once the drones are destroyed, the run goes straight to Escape and Leave. The ship never picks anything up, and the leave menu says nothing about which modifiers are active. The scenario should show the drops, fly the ship through them so they are collected, and log any power-up's effect on health. The leave menu should list the active modifiers and the log should record what it shows. This proves the modifier and loot systems work end to end in a real session.

Today the scene builder gives the leave menu only a LeaveButton. The play coroutine releases "Attack" after the drones are down, presses Escape, waits for LeaveButton and invokes it. Nothing touches what the drones leave behind. Another part of this work now adds a DynamicGameObjectsRoot, makes drones SmallShip targets of the balancer, and gives them tougher-health and regeneration modifiers that always apply. So there is now real loot and real modifier text to observe, and the scenario should observe both.

For the menu, I'll add an "ActiveModifiers" child under leaveMenue with a TextMeshProUGUI and an ActiveModifierDisplay. That reuses the existing display component and avoids writing new formatting. In the coroutine I'll snapshot DynamicGameObjectsRoot.ROOT's children into a list before moving, because collecting a drop probably destroys or reparents it while I iterate. I'll hook ItemCollectible.OnCollectEvent to log item pickups. Then I'll teleport the ship onto each drop and wait 0.2 seconds so triggers can fire. Teleporting is simpler and more deterministic than steering. If a drop has a PowerUp, I log its name and data.Health, reading the component after the wait. That might be an edge case if pickup destroys the object, since Unity's null check would then skip the log; it's worth checking. The menu text contains "\n\n" after the header and single newlines between entries, so I'll flatten it for one log line.

A test should pin down that the leave menu's modifier line lists both drone modifiers, that every drop in the root is visited, and that collection is logged.